The service methods that list transport orders and a vehicle's daily out-of-service days now use consistently named From/To filter parameters, and the order list takes a vehicle plate filter under a new name. The vehicle controller still passes the old named arguments, so it no longer builds. It should call those services with the current parameter names and keep its checks working. When a non-working day is added, the controller must still block days that already have matching transport orders for the vehicle and must not create duplicate out-of-service days. The unused fuel-purchase variable should also go.

When a non-working day is added, the controller loads the vehicle. It asks `_transportOrderService.GetAllTransportOrders` for the company's orders within one day, from `NonWorkingDate.Value.Date` to the next midnight minus one second, filtered by the vehicle's plate. It keeps orders with status 9 or 13 whose first non-deleted loading destination (route sequence 0) is the vehicle's registered warehouse. If any remain, it returns the localized "Web.TransportOrder.Value.For.This.Day" message. Otherwise it looks up `GetTransportVehicleDailyOutOfServices` for that vehicle and date and checks whether a row with exactly that `NonWorkingDate` already exists before creating one.

Both calls use C# named arguments: `loadingDestinationStartDate`, `loadingDestinationEndDate` and `plateNumber` for the orders, and `startDate`/`endDate` for the out-of-service days. Those names have been replaced in the service signatures with `transportOrderDateFrom`, `transportOrderDateTo`, `transportOrderVehiclePlateNumber`, `nonWorkingDateFrom` and `nonWorkingDateTo`, so the calls fail to compile. I rename the arguments and keep the values and the filtering after each call as they are. The same day range goes in as before, and the out-of-service lookup still passes the date as both bounds and then matches it exactly. I would not switch to positional arguments: these methods take many optional filters, and names are what stop a date landing in the wrong slot. One thing still needs a look. The old names suggest the order filter was on the loading destination date, and the new ones suggest the order date. If the service now filters on a different date, which orders block a non-working day could shift, and I should confirm that is intended.

In the fuel-purchase check, the result of `GetLastMonthFuelPurchaseByPlateNumber` goes into a local that nothing reads. I drop the variable but keep the call. Removing the call outright might change behaviour if the lookup has side effects or throws, and here I only want to clear the warning. `result` is still set to true whenever the vehicle is found by plate.

Other callers of these two service methods across the project probably need the same renames, so I will search for them. Tests should cover three cases. First, an order with status 9 or 13 on the chosen day, for that plate, loading at the vehicle's registered warehouse, must produce the blocking message. Second, an order on the next day, or with another status, must not block. Third, adding an out-of-service day that already exists must not create a second row.